On Android, when a step-progress or interval-graph custom view's renderer is reused for a different Xamarin.Forms element (for example through cell recycling in a list), it keeps drawing and animating the old element's data. The renderer should follow the current element, so views show the right values.

Today, in the element-changed handling of both renderers, the native view is created and wired only when there is no native view yet. At that point it sets Owner and PclView, hooks up animation, and calls SetNativeControl. If the renderer later receives a new Element while mNativeView already exists, nothing happens. PclView still points at the old StepProgressViewQXVQ6 or IntervalGraphViewQXVQ6, and the OnAnimate subscription stays on that old object. So the native view draws stale data and reacts to the wrong element's animation events.

I'll add an else branch for the case where Element and mNativeView are both non-null. It unsubscribes PclView_OnAnimate from the old PclView, assigns the new Element (cast with as), resubscribes, and calls Invalidate so the view redraws. Reusing the existing native view avoids recreating it and calling SetNativeControl again.

One edge case is a cast that returns null. With the current element types that probably can't happen, but the subscription would then throw. A test should swap the element on an existing renderer and check two things: the new data is drawn, and animation events from the old element no longer trigger redraws.